In SkinShopPanel, the parameter of UpdateScalesOnOpen is called numModel. That reads like a count, but it is really the index of the skin item that should be shown enlarged and focused. The name should say what the value means, so readers stop mistaking it for a model count.

UpdateScalesOnOpen receives focusOnStart from its caller. It walks the children of scrollGrid and, for each skin item, cancels LeanTween on the scale object and turns on the spine widget. When the loop index i equals the parameter, it sets that item's scale to maxScale and moves it to startYPos + yFocusPos. The parameter is an index compared against i, yet it is named numModel, which suggests a count or model number. That makes the focus logic harder to follow. Renaming it to focusIndex fixes that and also matches the caller's focusOnStart.

This is purely a rename, so behaviour stays the same. The parameter is private and positional, and every use sits inside this method, so no callers need to change. A related tidy-up renames psm to shopModel in ShopCategoriesWidget.Init. No new test is needed; the existing behaviour, where only the item at the focus index gets maxScale, should remain.